The two handlers behind the card-face style buttons are called `processtylestyle1ButtonPressed` and `processtylestyle2ButtonPressed`. They are misspelled and do not match `tilestyle1Button` and `tilestyle2Button`, the buttons they serve. That makes them hard to search for and confusing to read. The names should match the buttons, and the behaviour should stay exactly the same.

In `Popup`, the two face-style handlers carry a garbled prefix, "tylestyle", where every other handler pairs with its button name. The style-back ones, for example, are `processstyleNButtonPressed`. The bodies are right as they are: style 1 calls `ChooseCardFront(1)` and style 2 calls `ChooseCardFront(0)`. That crossed mapping is explained by the comment above them (style 0 draws CardsB, tilestyle1Button pictures CardsA). So I'm changing only the names to `processtilestyle1ButtonPressed` and `processtilestyle2ButtonPressed`, and I'm leaving the arguments and the comment alone.

The methods are public and are called from the `onTouchEnded` delegates wired up in `Popup2`, so those two call sites need the new names as well, or the build fails. Before finishing I still want to search the project for other references by string, such as SendMessage or inspector-bound events. A compile error wouldn't catch those. A quick check should confirm that tapping each tile style button still selects the same card front as before.